Inside the codec Clone method, the local variable that holds the codec being copied is named `clone`, while the freshly created instance is `newCodec`. Readers can easily mistake which object is the copy and which is the original. Rename things so the source of the copy is obvious, with no change in behaviour. This is a readability cleanup that fits the naming tidy-ups going on elsewhere.

Clone casts `this` to MusicStudio.Interfaces.ICodec and stores it in a variable called `clone`. It then builds a new instance of the same concrete type with Activator.CreateInstance and copies SampleRate, Channels, BytesPerSample, AudioQuality, the three KBitRate values and Dirty from `clone` onto `newCodec`. The logic is fine. The name is the problem: `clone` is the original, so lines like `newCodec.Dirty = clone.Dirty` read as if one copy were feeding another. I am calling it `source`, which matches the wording the existing comment already uses ("compares equal to its source").

I could drop the variable and read the values straight from `this`. But the cast to the interface is probably there because the members are reached through ICodec, possibly through explicit implementations, so I keep the cast and only rename. Nothing outside the method refers to a local, and the comments stay as they are. Behaviour does not change, so existing clone tests should pass untouched. A useful test would check that every copied property and Dirty match the source, and that the clone is a separate instance of the same type.